In the drag-and-drop power-up icon, the field holding the drop position has the vague name `aux`, which does not say what it holds. Rename it so the name states that it is the target spot for the drop. That makes OnMouseUp and the collision handler easier to read. Behaviour must not change.

In DragPowerUp, `aux` is set in the trigger handler to the position of the last collider tagged "way". OnMouseUp reads it twice: once to check the distance against distanciaMinima, and once as the spawn point for `bain`. The name hides that purpose. I'm renaming it to `destino`, which states its role and fits the Portuguese naming already used for `colidiu` and `distanciaMinima`. I'll also update the comment in OnMouseUp that refers to it.

This is a pure rename of a private field, so nothing outside the class can depend on it. The logic stays exactly as it is. `colidiu` still stays true once set, and only the last way entered counts. I'm doing the same rename in ChooseZombie, along with its oddly spelled ZombieManager local, so the two drag scripts stay consistent. A test should confirm that dropping near a way still instantiates `bain` at that way's position, and that dropping too far away does not.